Deleting the selected rows from the accounts or payments grids often leaves the matching rows in the temporary data tables untouched. The rows that match each selected Id should be deleted every time, so that the tables stay consistent with what the user removed.

For each selected row handle in gvAccounts and gvPayments, the code selects the matching DataRows from TempDTableAccounts or TempDTablePayments by comparing Convert(Id,'System.Int32') to the grid's Id. It then runs the delete loop with an empty initializer, as for (; i < ...; i++). So it reuses `i`, which probably belongs to the enclosing loop or is declared outside. Because of that, the inner loop starts at whatever value `i` already holds, not at zero. Whenever `i` is at or past the number of matches, nothing is deleted. It also advances `i`, which probably disturbs the outer iteration over the selected handles.

The fix is to give each inner loop its own counter, `j`, starting at 0, and to index with it. I prefer this to resetting `i`, because resetting would still change the outer state. The same fix goes in both methods. A test should select several rows, including ones that are not first in the selection. It should then check that every matching row in each temp table ends up in the Deleted state and that every selected handle is processed.